The exporter classes name their cast entity variables with placeholders like object1, lk, sTemp7 and nTempualq. This makes the cache-or-write logic hard to read and review. Each variable should get a name that says what it holds. Behaviour must not change.

In this exporter, the method takes the incoming entity and casts it to NGfc2VentilationWaterPipe into a local called object1. It checks dicVentilationWaterPipe2Index for that object and returns the cached index on a hit. On a miss it writes the object through RevitWriter.WriteEntity and stores the resulting nEdo before returning it. The logic is fine. The only trouble is that object1 says nothing about what it holds, and the sibling exporters use the same placeholder. I'll rename it to waterPipe, which matches the type and the dictionary name.

Only the local changes. The cast, the ContainsKey check, the write and the Add all keep their current order and meaning. The early return of -1 above is left alone. I'll do the matching renames in the sibling exporters (pipe, parts, device, others) and the parameter-reading files so the naming stays consistent. Since nothing functional changes, the existing behaviour is what to hold steady. A test could confirm that a repeated entity returns the cached index and is written only once.